Code holding an IDependencyTargetExport has no way to ask whether the export is already initialized, and no way to hear about later changes to it. It must also always pass a progress token, even when none exists. Callers want to skip needless initialization, hear about changes, and call initialization without a token.

Today IDependencyTargetExport only offers InitializeAsync, and the progress token must always be passed. A caller that only needs the export ready cannot check whether work is pending. It also cannot subscribe to changes such as a new cached signature. So I am adding a read-only Initialized property and letting the token default to null. I am also adding AddObserver and RemoveObserver, which take an IDependencyTargetExportChanged. AddObserver takes a list of property names, where null means every change. I am putting these on the interface rather than on each concrete cache, so that generic helpers such as a try-initialize extension can work against the interface alone.

Every implementer now has to supply the new members. FunctionSignatureCacheService already has an abstract Initialized, and it gains a lock-guarded observer set. It ignores the property names, because the signature is the only thing it reports. Any other implementers still need a look. A test should check three things: a registered observer gets the notification when the signature changes, a removed observer does not, and initializing an already-initialized export is skipped.